The workbook upload task mishandles its files and results. Its input slot accepts any object instead of the previous task's value. Records are uploaded without being checked first. A run that uploads records reports a warning, and an empty run reports a generic "no data". Runs should validate each record before uploading and report success, or that no records were processed.

Today the constructor builds InputFile as a QuaberiaObjectType.Any object, and SuccessFile and FailFile as plain File objects. The export base and connection code are moving to the newer type and result names as well, so this class should use PreviousValue for the input and FileValue for the two output files. That keeps the success and fail files typed the same way as the export's OutputFile.

In the record loop, a record that UploadRecord accepts is serialized to successWriter. I want a PreValidateRecord gate in front of it, short-circuited so a record that fails validation is never uploaded. Presumably it falls to the same path as a failed upload, but I need to look at the else branch to confirm it reaches the fail file. At the end of the run, OutCount > 0 currently yields ResultCode.Warning, which misreports a good run. It should be Success, and the zero case should be NoRecordsProcessed instead of NoData. Tests should pin down that an invalid record never reaches UploadRecord. They should also check that LastResult is Success when OutCount is above zero and NoRecordsProcessed when it is zero.